When an export is made for a specific application type, such as new grants, the eligible-parcel Excel list still includes and numbers parcels from every application type. Only applications of the selected type should be listed and numbered when "all" is not chosen, so that public lists stay accurate.

The query that builds the eligible-parcel list filters by commune, the DN and DuDieuKienCapGiay flags, and excludes land users whose type (joined on Ma_DTSD) is GDC. It never looks at LoaiDon. So whichever application-type option the user picks, every eligible parcel ends up numbered in ThuTuDSDDKCG and written to the sheet. The fix is to add a LoaiDon condition to the WHERE clause whenever radioButton_TatCa is not checked, using the type the form already reports through LayLoaiDonDangChon. I put it in the SQL instead of skipping rows while writing, so grouping, ordering and numbering only ever see matching rows. When "all" is checked the query stays as it is now.

For the test, the existing export run stays as it is. Then I select optLoaiCapMoi and export again. The test should check that the organisation's parcel at SH_BD 2, Ma_Thua 1 keeps ThuTuDSDDKCG at "0". That parcel probably belongs to a change-request application, not a new grant. The fixture data still needs a look to confirm this.